When a user other than the record's creator updates a record, the permission check on the config lookup treats any non-null result as "allowed", so an empty result skips the creator check. An empty list should mean no permission, and the creator-status check should run.

Right now, when obj.UpdatedBy differs from existing.CreatedBy, the code calls DTO.Config with the updater's ID and returns existing as soon as the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires almost every time, and the following DTO.UserData lookup is never reached. That lookup checks whether the creator is still IsActive and not IsDeleted. The fix is to return early only when configs is non-null and has at least one entry. A null list and an empty list then both fall through to the creator check.

The same non-null test against a Config list appears in many sibling model services, in both the != null and == null forms. Each one needs the same count check, and the remaining files still need a look. A test should cover three cases: an empty configs list must reach the UserData path, a list with an entry must return existing, and null must behave like empty.